Relation records often come back with the wrong wrapper and an unknown subtype. The stored type byte decides the wrapper, but it is treated as a subtype, so kinds that share one stored type resolve wrongly. Subtypes report nothing useful, and converting a record to RivalNation writes the wrong type byte. A converted record also keeps the old kind's leftover fields. A relation read from memory should get the wrapper for its stored type and report the subtype its type and level give. Conversion should leave a consistent record of the new kind.

Right now ReadRelation reads the byte at RelationOffsets.DataType, casts it to RelationSubType and hands it to CreateRelation. But that byte is a RelationType; the Type property reads the same offset as one. The two enums don't line up. Several subtypes share one stored type: the FormedAtCountry age ranges, the FormedAtClub variants and the competition registrations. So casting a type code to a subtype value picks whatever subtype happens to have that number. Anything without a match falls into UnknownTypeRelation, which discards writes. On top of that, the base SubType always returns Unknown and ignores writes. Nothing that works through the base class can tell what kind of relation it holds.

The lookup should go by stored type, because that is what memory actually holds. I'll route ReadRelation through RelationsFactory.CreateInstanceForType with the byte cast to RelationType. I'll also collapse CreateRelation's long per-subtype switch. Only LeagueRegistration and Unknown keep their own cases. LeagueRegistration needs one because GetRelationType throws for it. Unknown has to keep giving UnknownTypeRelation. Every other subtype goes through GetRelationType into the same factory, so reading and creating share one mapping instead of two hand-maintained switches. GetRelationType becomes static, since CreateRelation is static and needs it. I'm also adding the missing RivalNation case. Today RivalNation falls to the default and comes back as LikesPerson, so converting to RivalNation writes the wrong type byte.

The subtype itself comes from the stored type plus the level. SubType on the base will read and write through ReadSubType and WriteSubType in the other part of the now-partial class. A write should only take a subtype of the record's own kind. Changing kind stays the job of CreateSubTypeRelation, which is still the only caller of the private Type setter. I'm making Type virtual so a wrapper can state its kind without reading memory. RivalClubRelation will return RelationType.RivalClub directly. One wrapper instead reads the type as a 32-bit value, the way the factory reads it, so codes wider than a byte survive.

CreateSubTypeRelation will now write the type, then call ApplyConversion, then set SubType, then run InitializeSubType. ApplyConversion resets the record to that kind's defaults. For RivalClubRelation that means level 1 and no reason, keeping the rival's address. One wrapper leaves the record as it is. Setting SubType after the reset lets the level encode the age-range variants. Each concrete wrapper needs an ApplyConversion override, and RivalClubRelation also gains IObjectAddress, ILevel and IReason, and reports Club as its ObjectType.

There are a few edges to watch. Both factory paths cast the helper to GameContext, so any caller passing a different IGameEntity will now throw; the callers still need a look. I also need to check that the factory returns UnknownTypeRelation for type codes it doesn't know, so unrecognised records stay read-only. LeagueRegistration conversion still throws through GetRelationType, and that is unchanged.

Tests should cover several cases. Reading each stored type should give the matching wrapper, and for shared types the subtype should follow the level. Converting to RivalNation should write RivalNation and never LikesPerson. Converting to RivalClub should reset level to 1 and clear the reason, but keep the address. Writing a subtype of a different kind through SubType should not change the type. Finally, an unknown type code should still produce a wrapper that ignores writes.